Opening the Extract Bodies or Freehand tool editor can fail without leaving any trace. One handler swallows the error. The other only ends an undo step. Either way there is nothing to help diagnose why the editor did not open. Both failures should be recorded in the add-in's error log.

In the handler that builds an ExtractBodies editor for panelExtract and shows it through PaintAddin.browserWindow.ShowPropertiesSettingEditor, the bare catch only calls PaintAddin.UndoStepEnd(). The Freehand handler's catch is empty. Any exception from the constructor or from showing the editor is thrown away, so a user sees nothing happen and we have no record. I want each catch to capture the exception and pass it to PaintAddin.ErrorLog, which already exists for this purpose.

For the Extract Bodies case I am replacing the UndoStepEnd call rather than keeping it next to the log call. I still need to check whether an undo step is opened earlier in that method. If one is, dropping UndoStepEnd could leave it unbalanced. Only the catch bodies change, and the success paths stay as they are. A test would force the editor constructor to throw and check that ErrorLog receives that exception and that the handler still returns normally.